The system web pages opener still loads the common command factory with the old "Siemens.Simatic…" DLC identifier. The namespaces are now "Siemens.Welrator…", so the lookup should use the matching identifier. Otherwise the factory may fail to resolve and the command features stop working.

In this file, both helpers that return an IHwcnCommonCommandFactory call DlcManager.Load with the string "Siemens.Simatic.HwConfiguration.Basics.CommonInterface.HwcnCommonCommandFactory" and cast the result with "as". One helper reaches the manager through coreObject.GetWorkingContext(). The other goes through context.WorkingContext after a null check. The surrounding namespace is Siemens.Welrator.HwConfiguration.XddBusinessLogic, so the DLC is probably registered under the Welrator name now. If so, the old id would not resolve, and the "as" cast would quietly give back null instead of failing loudly.

The fix is to swap the prefix to "Siemens.Welrator" in both places. The rest of each method stays as it is, including the early null return and the ArgumentNullException guard. I considered pulling the string into a shared constant, as SysLogServerUserActionHandler does with CommonCommandFactoryDlcId. However, the sibling call sites in ChannelsOverview, MasterSecret and ProtectionPassword also keep it inline, so a plain string edit keeps this change small and consistent. I should still search the whole project for any leftover "Siemens.Simatic…HwcnCommonCommandFactory" literals. A test should pin down that each helper returns a non-null factory when the DLC is registered under the Welrator id.